When a quick buy in an activity shop fails because the player has too few cost items, the shop's get panel opens only for items that have one of their own. For any other cost item, nothing opens and the click seems ignored. The player should always be shown where to get the missing item.

On confirm, the buy panel compares _info.cost.count * _num with ItemManager.GetItemCount for the cost id. If the player is short, it calls CostManager.ShowGetPanel and returns without calling _info.CallBack, so nothing is claimed. ShowGetPanel seems to report with a bool whether it opened anything. Today that result is ignored, so for an item with no panel of its own, such as one that only has a getList entry, the player sees nothing happen. I'll keep ShowGetPanel as the first choice, the way the shops do. When it returns false, I'll open the "GetWayPanel" module for the item's ItemDefinition, which I look up through ItemDefined, passing the two false flags the other callers probably use. If the definition is null there's nothing to show, so I skip it. The early return stays as it is.

The test should cover both branches. The first case still opens RechargePanel and leaves the counts unchanged. In the second, the cost is item 1002 and the player is short of it. GetWayPanel's first data element should be the definition with id 1002, 1002's count should stay at 30, and 1003 should still be 0.